The GameManager's time-speed API uses misleading names: the speed factor is called a "multiplexer" and the call speed constant is misspelled "DIVIDOR". Both should be renamed to say what they are, a multiplier and a divisor, everywhere they are used, with no change in behaviour.

GameManager keeps a private float that scales Time.deltaTime in getGameTimeDelta. It exposes that float through getTimeMultiplexer, and SetTimeSpeedMx and IsGamePaused read it too. The value is a plain multiplier, so "multiplexer" is the wrong word. SPEED_DIVIDOR is a misspelling of divisor. In TalkDetailsPanel, a rolling conversation checks getTimeMultiplexer against .2f before slowing time to .2f. That check only needs the new getter name. Its logic and the tutorial phase conditions stay exactly as they are.

I rename the field, the getter and the constant directly rather than leaving deprecated aliases. That means every caller has to change in the same step: SearchCollider's check for a multiplier above zero, OnEndParser's maxSpeed division, and the test assertion that the multiplier is back to 1f after a call ends. A project-wide search for the old names should turn up nothing afterwards. Nothing new needs testing. The existing tests should compile and pass unchanged, apart from the renamed call.